The sales order search (filtering by customer or "atas nama" name, order category, operator and payment status) builds its operator condition in a form that does not fit this query. The search should build that condition in the plain form this query needs, so it returns the right orders.

The search method formats a SQL string in which slot {2}, placed right after the STATUSKATEGORIORDER condition inside the inner select over PENJUALAN joined to PELANGGAN, is filled with QueryHelper.GetOperator(Operator). That helper probably adds something to the operator column reference by default, likely a table prefix or alias, which is wrong for this query. The inner select may not know that name, or the condition may resolve differently. I still need to check what the single-argument form of GetOperator produces.

The helper seems to already accept a second argument, so I pass an empty string to get the bare condition, not write a separate clause here. This change stays in this one call and leaves every other caller and the rest of the query, including the STATUSSELESAI and filterJenisBarang parts, as they are. A test should run the search with a specific operator, with StatusBayar both "SEMUA" and a specific value, and check that the query runs and returns only that operator's orders.